This part of the application still depends on several outside libraries (the map module, the device access UI, the BaseCamp message, input and cross-platform helpers, the logging and log4net wrappers, and the BaseCamp settings). We want it to build and run without them, so it can stand on its own.

This file opens with using directives for BaseCampMap, DeviceAccessUi, BaseCamp.Infrastructure.Input, BaseCamp.Msg, BaseCamp.XPlatform, BaseCamp.XPlatform.Helpers, Logging, Logging.Instance and RosettaLogging.Log4Net, plus a Settings alias to BaseCamp.Properties.Settings. Once those assembly references go, each of these directives fails to resolve and the build breaks, even if the code no longer uses any type from them. Other files are gaining small local helpers: a console-or-file Logger, AppMetaData for the product name and version, Resources for the UI culture, and Collections.Erase. So logging, metadata and cleanup no longer need the outside libraries.

I could keep the references and only trim what is unused. But the aim is to remove the dependencies, so I delete the directives, including the Settings alias. The rest of this file needs a check: no Settings.Default, log4net or XPlatform helper call may remain. I leave the unclear msclr.delegate_map.@internal import and the standard System namespaces alone. The test that matters is a clean build with those assemblies gone, with startup behaving as before.